Text typed into operator component inputs is not handled consistently. Text that evaluates as an expression, such as "3+4", should be computed, even inside quotes. Text that does not evaluate should stay text, for example a colour, and should not be rejected outright. Truncate should compute quoted items such as "2*3" and still give a clear error when an item like "3+" is bad. This matters so users can type formulas directly into list inputs.

The existing tests in OperatorFunctionTests run operator components through Run with A=/B= style inputs. They cover error messages for cases such as colours added to points and division by zero. Nothing yet pins down how raw text inputs are read. I want text inputs to be parsed as expressions, and quoted text to be evaluated again rather than kept as a literal string. Text that fails to evaluate should fall back to plain text, so "255,0,0" can still act as a colour in Component_VariableAddition. This probably means changing how input strings become values in the shared input path, not special-casing each component.

The test should pin four things. "255,0,0" plus Colour:0,0,255 gives "255,0,255". "3+4" in quotes plus 1 gives "8". Truncate on "2*3";1;9 gives 1, 6, 9, which also shows the items come out in sorted order. And 5;3+;9 still yields "Error: Truncation requires lists of pure, non-complex numbers". That last case is the edge: a malformed expression stays text and reaches Truncate's type check, and must not throw a parse error of its own.